For the XM152 model, nothing checks that a Config value typed offline survives File › Save As. Its flow needs pinning down: the value is saved when the user leaves the Config node, and it must then appear in the newly saved file. Without a check, a regression could silently lose configuration.

The XM152 tests cover other paths and end with CloseFile inside Using blocks, but none checks that an offline Config edit reaches a saved file. The flow to cover starts with NewFile("XM152/V1"). The user selects the nCConfig node and sets the Flt() input to 33, then moves to nMonitoringModbus. Leaving the node should store the value. ModelRun.SaveAs then writes it to a fresh path. I read it back with ModelRun.Cfg("XM152_Config", "FLTIN1", f) and expect 33.0. For XM152 the field is FLTIN1, while XJ102 probably uses FLTIN, so the key must match this model.

I delete the file before saving so a stale file from an earlier run cannot satisfy the assertion. Using an absolute path from GetFullPath keeps the save and the read pointing at the same location. The test also closes the file at the end so later tests start clean. The same test shape probably fits the XJ102 tests, with that model's own node and key.